The diagnostic file-info logging searches for files in the wrong places. Files that belong to a subfolder are looked up using image resources, and the other files are looked up with a bare path search. The log should report the files where the application really loads them: the named subfolder under both the assembly folder and the application folder, and all local folders for the rest. The overlay/manual-object listing also shows outdated format and width fields. It should show the display format and the minimum length. Without these fixes, support logs are misleading.

In LogFileInfo, each entry in the file list is checked for a SubFolder. If it has one, clsFH.SearchFile runs with UseImageResources combined with GetPath. If it has none, the search uses GetPath alone. A found file has its folder combined with FileName and is passed to clsFH.LogFileInfo. A missing file is logged as "Not found". The search flags do not match how these files are resolved at runtime. Subfolder files live under the assembly or application directory, not in image resources. A GetPath-only search probably skips local folders where the file actually sits. So the log can say "Not found" for a file that is present, or report a different copy than the one in use.

For subfolder files I want the search to combine AsmSubPath and AppSubPath, so both bases are tried. For the others I want AllLocal. That seems better than adding more flags to the existing combination, because the log should reflect the real lookup and not a broad resource search. I need to check the flag definitions in clsFH so that AllLocal actually covers the folders the loader uses. The comment above the search should describe the new behaviour. The existing note that strFilePath holds only the folder still applies, so Path.Combine stays as it is.

Elsewhere the manual-object formatting still reads manobj.Format and manobj.Width, which no longer describe the object. I will switch those to DispFormat and MinLength. The existing rule stays: an empty string is written when the length is 0. Other files change their ValvaRia references to global::ValvaRia, probably to avoid clashing with a similarly named namespace. A test should place a file in an assembly subfolder, another in an application subfolder, and a plain local file, then confirm that each one's path is logged rather than "Not found". It should also confirm that a zero MinLength is printed as empty.